Writing and reading FLV onMetaData is unreliable. When the reader parses a header tag it loses its place by one byte, so the tags after it are read at the wrong offsets. The double conversion is also wrong. Negative numbers decode as positive. Exact powers of two, such as 0.5, 2.0 and 1024.0, encode with the wrong bits. Saved casts need a header with a correct duration, size and key-frame positions, and reading it back has to give the same values. Both converters should match standard IEEE 754 doubles.

In ReadHeader, after the single name/value pair, the code reads a string and then a 32-bit value that it treats as the previous-tag-size. An AMF object ends with an empty name followed by an 0x09 end marker. ReadString consumes only the empty name, so GetBE32 starts one byte early, on the marker. Every later read is then off by one, including the key-frame file positions. I'll read and discard the marker byte between the two reads and update the comment to match. The code still assumes a single pair, and I'm leaving that as is.

In av_int2dbl, the sign comes from a shift of the unsigned v. That gives 0 or 1, and after OR-ing with 1 it is always 1, so the result is never negative. Shifting the value as a signed Int64 gives -1 or 0, which the OR turns into -1 or 1. For that sign to reach the result, the mantissa term also has to be multiplied as signed, not as UInt64. On the encode side, frexp raises e only while co > 1. For powers of two the log estimate lands exactly, so co stays at 1. av_dbl2int then assumes co is in [0.5, 1) and uses a biased exponent of e + 1022, which is wrong for co = 1. Changing the loop to co >= 1 restores that range. For 0.5, for example, it moves from e = -1 with co = 1 to e = 0 with co = 0.5. Values below 1 probably already fall in range because the cast truncates toward zero.

A test should round-trip a set of values through both converters and compare against BitConverter.DoubleToInt64Bits. The set should include negatives, both whole and fractional, powers of two such as 0.5, 2.0 and 1024.0, and a small value like 1e-5. A second test should write an FLV header, read it back, and check that the duration, width, height, filesize and key-frame filepositions match the file's actual key-frame video tags.